The hex save handler tracks its outcome in a flag called hasErr that is true when the save succeeds. A doc comment has to warn readers about the inverted name. The flag should be named for what it means, so the logic reads correctly without the caveat. Behaviour stays the same.

In ButtonHexSave_Click the local flag starts as true. The catch block sets it to false when the save throws, and the error dialog ("Не удалось сохранить файл.") appears only when the flag is false. So the value really means "the save worked", while the name says the opposite. The first sentence of the summary comment exists only to explain that mismatch. Cancelling the dialog returns early and shows nothing, and that part of the comment is still worth keeping.

I'd rather rename the flag to saved than flip its value and the condition. Flipping would touch the logic for no gain and could introduce a bug, while a rename keeps every branch exactly as it is. Then I drop the warning sentence and keep the note about cancellation. A quick test would confirm that a successful save shows no message, a failed write shows the error, and cancelling shows nothing. Any similarly inverted flags in other handlers probably deserve a look too.